The chest, friend, enemy, PVE and campaign members of the game data and GameManager still sit in the side files that were meant for members whose types were missing, but those types now exist. They should live with the rest of each class. Only the members that still wait for the match classes should stay in the side files. Playing a campaign level should take the level from the campaign levels already loaded, picked by levelCamp, instead of reloading the bundle each time.

Right now GameDataServer.cs holds freeChestData, winChestData, friendInfo, listShopDaimond, a Dictionary<int, EnemyBase> listEnemy and GetWinChestData. GameManagerServer.cs holds infoPVE, campaignBase and a GetDataCampaign that calls saveDataServer.LoadCampaignData before it loads "Main". I am moving everything except listShopDaimond, gameConnector, saveDataServer and the save helpers into the main partials, and rewriting both side-file headers to say what they still hold and why. I am keeping GetWinChestData as it is. It returns the first chest whose crown is at least profile.chestWin.maxScore, or the last chest if none qualifies, and null if the list is empty.

I am turning listEnemy into a List<EnemyBase> in enemy-id order, so every reader that does a dictionary lookup or ContainsKey probably needs a look. GameManager gets a listCampaignBase, and GetDataCampaign sets type_Mode to CAMPAIGN and indexes it with levelCamp, treated as 0-based. I still need to check what fills the list. A levelCamp past its end will throw. The tests should boot the real boot scene with the tutorial marked done, then check that the login replies open the lobby and that the profile survives restarts.